The English member of the service-language enum is spelled differently in different places, with English in most models and En in the Huawei receipt model. The code should settle on one name everywhere so language checks read the same and stay easy to maintain.

Today every model picks English or Arabic text by comparing the request language against an English member. Most, including the trouble-ticket title and description override for SIM deactivation, use ServiceLanguage.English, while the Huawei receipt code uses ServiceLanguage.En. The enum is being renamed to one member, EN, so each comparison and switch case has to move to it or the build breaks. I am renaming the member rather than keeping the old names as aliases, because duplicate names for one value are what caused the inconsistency.

Behaviour should not change. English gets the English strings, and any other language still falls to Arabic. I still need to check whether the enum is ever bound or serialized by name, for example from a request header or stored text, because a rename would change that. Tests should cover the SIM deactivation title and description in English and Arabic, the Huawei receipt labels, and the error messages.